The bank's deposit and loan repayment input handlers each reject a non-numeric amount and then, in a separate block, reject a negative amount with exactly the same red error message. The duplicated branches make the validation harder to read and maintain. Each handler should have one rejection path for bad input, and what the player sees must not change.

Today both handlers call int.TryParse on inputText. On failure they display "{=adBankEroorNumber}" in red and return. Right after that, a second if tests whether the parsed value (depositMoney or payMoney) is below zero and shows the same message before returning. I can fold the sign test into the parse condition with a short-circuit ||. When parsing fails, the out value is 0, so the negative test would never fire on that path anyway. The merged condition therefore rejects exactly the same inputs. Zero still passes, as it does now, and the Hero.MainHero.Gold comparison with "{=adBankNotEnoughMoney}" still follows in the same order.

I considered switching to uint.TryParse, but that changes the parsed type and could accept edge forms such as "-0" differently. A shared helper would add more churn than two lines justify. In the deposit handler I adjust the comment to say negatives are rejected "above". The repayment comment about checking cash before the loan balance stays accurate. Tests should pin down that "abc" and "-5" give the number error, "0" passes that check, and an amount above gold gives the not-enough-money message.